The simulator's bit-shift instruction still reports errors through the old instruction-error enum and finds the left-shift case through the old instruction-name enum. The rest of the simulation instructions are moving to the shared user-program-error codes and coil-type constants. The shift handler should match them, so that a bad range or bad contents produces the same error codes the other instructions raise and the left/right decision uses the common coil-type identifiers.

Right now the shift handler raises EnumErrorInstruction.ILLEGAL_OperandS when the target range check on targetBitsValue - 1 fails. It raises ILLEGAL_OPRAND_CONTENTS when targetBitsValue or shiftBitsValue is below NB_MIN, or when shiftBitsValue is above BITS_MAX. It picks the left-shift carry path by comparing m_Parameter.CoilType to EnumInstructionName.SHIFTLEFT. The indirect bit move, BCD conversion and trig handlers are moving to ErrorCodes.UPE and WindLDR.Globals.Constants.CoilTypes, so this handler is the odd one out. I keep the same checks and only swap the identifiers. The range failure becomes OperationErrorInvalidOperandRange, the contents failure becomes OperationErrorInvalidOperandContents, and the left-shift test compares against CoilTypes.FC5ASFTL.

The conditions themselves stay as they are, including the comment that a count of zero gives -1 before the contents check rejects it. The FC5ASFTL name is unclear. I should confirm that its value really equals the coil type the parser stores for a left shift, or every left shift silently takes the other path. A test should pin down three things: a left shift still carries out the bit at offset run minus shift, an out-of-range target reports the new range code, and a zero shift count reports the new contents code.